Two synchronizer subclasses each have their own copy of the internet-connection check and the "No internet connection" warning dialog. This duplication is error-prone: the message or check can drift between sources. Every synchronizer should check and warn identically, and the logic should be maintained in one place.

Right now this synchronizer's Synchronize override calls InternetGetConnectedState itself. When that returns false, it shows a MessageBox with an exclamation icon and returns early. Otherwise it calls base.Synchronize(). A sibling synchronizer contains the same block word for word. That block is also the only reason either file imports System.Windows.Forms. The P/Invoke declaration already lives on the base Synchronizer class as a protected static. So I'll also move the check-and-warn step there, as a protected method that returns a bool. Each override then becomes a single conditional around base.Synchronize().

I'm keeping the dialog inside the helper instead of returning a status and letting each caller decide what to show. Both callers want exactly the same message, and moving it into the helper is what lets me drop the Forms import from these files. The base class probably still needs that import, or has to gain it, so that needs a look. Behaviour must stay the same. With no connection, the user sees one warning and base.Synchronize() does not run. With a connection, it runs with no dialog. The nFlags value is still ignored. A test should pin down both branches for each subclass.